The check that decides whether to offer saving a draft ("下書きを保存しますか？") copies the current and saved HTML bodies into two throwaway locals, testbody and testbody2, before comparing them. That makes the condition harder to read. It should compare html_mailBody and save_html directly, with behavior unchanged.

Right now the code reads the document's outer HTML into html_mailBody. It then assigns html_mailBody to testbody and save_html to testbody2, and uses testbody != testbody2 as one of the clauses that trigger the save-draft prompt. Those locals add nothing. They look like leftovers from debugging, and they make a reader wonder whether some transformation happens in between. In C#, string inequality compares by value, so comparing html_mailBody against save_html directly gives exactly the same result.

I'll inline the two variables into the condition and drop their declarations. The other clauses stay exactly as they are: textBox3 length, textSubject length, initial_body versus textBody.Text, and listBox2.Items.Count. Since this is a pure refactor, there is no new edge case, and null handling with != is identical to before. A test would check that the prompt still appears when only the HTML body differs from save_html, and that it does not appear when nothing has changed.